In the rope grab handler, the variable holding the segment index sent with the grab is named `childCount`. That misdescribes it, since it is a sibling index minus two floored at zero and not a count of children. Rename it so the code says what the value means, without changing grab behaviour.

The handler takes `__instance.transform.GetSiblingIndex() - 2`, clamps anything below zero to zero, picks the rope's PhotonView (falling back to `GetComponent<PhotonView>()`), and bails out with false if there is none. Otherwise it passes the value to `GrabRopeRpc`. The comment above already calls it the segment index, but the variable is `childCount`. Anyone reading the RPC call would think a count is being sent. I'm renaming it to `segmentIndex` to match the comment. The arithmetic, the clamp and the early return stay exactly as they are. This fits the other descriptive renames going in alongside it, such as `n` to `changes` and `src` to `kiosk`/`moved`.

The name is local to this try block, so only its declaration, the clamp and the RPC argument need to change. No callers or signatures are affected. Because nothing behavioural moves, a test would only need to confirm what the comment states. A segment at sibling index 5 sends 3, one at index 0 or 1 sends 0, and a missing view returns false without sending anything.